On the product landing page, creating a new product of a non-photobook type goes straight to categories, themes or photo sources. Types whose size or option must be chosen never show that choice, so users cannot pick a size. Show the sizes and prices first. Otherwise, make the type's first product the working one.

Today GoToProductEditPage sends photo books to the native editor through INativePages. Every other type goes straight to GoToNextPageDependingOnProductType. It never looks at whether the type's attributes call for a product options page, and it leaves App.WorkingProduct as it was. So for a print or canvas with several sizes, the user never picks one. The working product may also be only a bare product carrying the type. I'll check SkipProductOptionsPage against the current culture name. When the page is not skipped, I push a ProductOptionPage for the type and return. When it is skipped, I set App.WorkingProduct to the first product from TenantContext.GetProducts for the type, then go on as before.

Taking First() assumes every type has at least one product. That probably holds but still needs a look. The editor has to add the working product to the cart, not the print it built before the size was chosen. A test should check that a Print type with 4x6 and 5x7 products pushes exactly one option page, with titles and prices in order.